The matrix grid layout relies on bare numbers for its track positions. The device name track, the port label track and the first content track are written as literal 1, 3 and 5 in several places: the row/track conversions, the label and node placement, and the lookup that finds a device's range when it is removed. The collapsed device panel width is likewise a bare 20 in two places. Anyone changing the header layout has to find and update every copy by hand, and missing one quietly misplaces labels or breaks deletion. Each value should be defined once and read the same way everywhere, with no visible change to the layout.

Right now the grid places the device label at track 1 and port labels at track 3, on whichever axis applies. Content starts at track 5, and each entry takes two tracks, the second being the 1-pixel line. `RowToGridRow` returns `5 + row * 2` and `GridRowToRow` undoes it with `(gridRow - 5) / 2`. The device label drawing picks `1` for the last port and `3` for the others. The node placement passes `1` or `3` depending on `isX`. The removal code scans children for `row == 3` and `col == 3` to work out the column and row span to delete. Nothing ties these copies together. If the header ever gains a track, the inverse conversion or the deletion scan could easily stay on the old number and no longer match what was placed.

I'll give the three positions names: `InfoRows` for the number of header tracks before content, `DevRow` for the device label track and `PortRow` for the port label track. Every literal then goes through them. `RowToGridRow` is static, so these have to be constants or static fields, not instance members. The deletion scan uses `PortRow` for both the row and column checks. That is correct because the layout mirrors itself across the axes, so port labels on the other axis sit in column 3 just as the ones on this axis sit in row 3. In the panel code, the collapsed width 20 appears in both `DrawRect` and the checkbox handler. I'll replace both with `foldWidth`, so the painted background and `listGrid.Width` can't drift apart.

The values stay 1, 3 and 5, so behaviour should not change. A test should add devices on both axes and check that each label and port node lands on the same grid cell as before. It should confirm `GridRowToRow(RowToGridRow(n)) == n`, then delete a device and check that exactly its rows or columns are removed. It should also toggle the panel fold and check that the width and the drawn offset agree.